The sentinel checks at the top of AddOrDelAcBaseMenu wrap plain literals in redundant casts, such as comparing against (int)(-100) and (int)(-1). This clutters the guard logic. It should read cleanly against the plain default sentinel values, and behaviour must stay exactly the same.

AddOrDelAcBaseMenu takes funcOpenId, which defaults to (EFunctionOpenID)(-100), and mfId, which defaults to (EMissionFlagId)(-1). Both act as "not provided" markers. The guards cast each enum to int and compare it with (int)(-100) or (int)(-1). Those casts on literals that are already int do nothing and only make the conditions harder to scan. I want to drop the literal casts and compare against -100 and -1 directly. I keep the cast on the enum side, because an enum can't be compared to an int literal without it.

Another option is a named constant or a comparison against the enum default expressions. That would touch the signature or add members for what is purely a readability cleanup, so I'm not doing it. The semantics stay the same. Function-open is checked through BitOperator.GetBitFlag only when funcOpenId isn't -100. The mission flag is checked only when mfId isn't -1. A test should confirm that the default arguments still skip both checks, and that real ids still return early under the same conditions as before.